In the split-order payment flow, the client info taken from the sibling order's stored payment sits in a local called `cl`. That name says nothing, and the block that copies the client info and subtracts bonus already paid is hard to read because of it. The variable should get a descriptive name, as part of a wider cleanup of cryptic and misspelled names in the plugin. Behaviour must stay exactly the same.

When a split order is found, the code loops over sibling orders. For each one it finds in `JoinLeaderPlugin.PaymentStorage`, it stores that payment's `ClientInfo` in `cl` and adds its `BalanceClient.PayedBonus` to `payedBonusExist`. If `cl` is set, it builds a new `paymentItem` holding the shared `ClientInfo`. It then deep-copies the client info through a JsonConvert serialize/deserialize round trip and subtracts the bonus already paid from the copy's `Data.Bonus`, so the stored object keeps the full balance. Only that reduced copy goes to `ShowBalanceWPF.ShowPopup`. With a two-letter name, it is easy to mix up which object is the shared original and which is `shownClientInfo`.

I'm renaming `cl` to `clientInfo` everywhere it appears: the declaration, the assignment in the loop, the null check, the assignment to `paymentItem.ClientInfo`, and the serialize call. The name doesn't collide with the `ClientInfo` type or property, because C# is case-sensitive. This is a pure rename, so no test should see a difference. Existing behaviour is worth keeping pinned down, though: the stored ClientInfo keeps its full bonus while the popup shows the reduced amount. The same cleanup also covers `terminGroup`, `responce`, `order1`, PascalCase locals, and `_joinLeaderbonuses` in other files.